When plugins write bones back through the PMD connector, bones that have no tail or an offset tail get damaged. They are turned into bone-index tails. Also, IK-link and IK-target bones don't report the IK bone that lists them. Write-back should keep tails exactly as they were, and IK parents should read as they would in a PMD file.

Right now PEBone's To setter always stores the value in To_Bone and sets the ToBone flag. A plugin that reads a bone's PMD form and writes it back passes the PMD "no tail" value, 0 or below. That flips an offset-tail bone into a bone-index tail and gives a tailless bone a real tail, so the write-back isn't neutral. The fix is to treat a value of 0 or below as "no tail". In that case To_Bone becomes -1 and the flag is left untouched, so an offset tail survives. Only a positive value sets ToBone.

Separately, PEPmd builds the IK list. It should then give each link and target bone whose Kind is IKChild or IKTarget an IKParent pointing at that IK bone. The class summary should say so. Tests should pin down that a weight-replace round trip leaves the flag, To_Bone and To_Offset unchanged on every bone. They should also check that a chunk export names 足IK for A, B and C.